The drone tab strip in the ship upgrade screen drifts further left every time the menu is refreshed once there are more than five drones, so tabs end up off-screen. The strip should shift left by one cell only once, however often the refresh runs.

The method that ends by calling ClickSelectMini(num - 1) then checks num > 5 and moves rectTabMini left by 440 units. The move is relative: it subtracts from the current localPosition.x. Each call with more than five drones therefore adds another 440-unit offset, and the strip keeps sliding away. Probably this method runs on every open or refresh of the drone menu, which makes the drift visible.

I'll add a private bool, isTabMiniShifted, next to the other mini-menu fields. The shift will happen only while it is false, and it will be set to true at that moment. An absolute position would be cleaner, but I don't know the base x, so the flag keeps the current intent of one relative shift. One edge case stays open: the flag never resets, so if the drone count later drops to five or fewer, the strip stays shifted. I still need to check whether that can happen. A test should call the method several times with num above five and confirm that x moves by exactly 440 in total.